Two behaviours in the library have no tests, and both break easily. The first is letter generation from a Word template. Word often splits a placeholder such as {<[Name]>} across several text runs, and the replacement still has to work when that happens. The second is the nutrient analysis of a client's food diary. For a date range, it should total the amounts and, unless a grand total is requested, average them over the number of days. Callers that have no category should not have to pass one to the template export.

Right now WordHelper.export_AusVorlage takes seven parameters, and the last is kategorie. Any caller without a category has to write an explicit null. I want to call it from a test with just the template path, the output path and one dictionary of values. I'll give kategorie a default of null so the call works with the first six arguments. That doesn't change the behaviour for existing callers, because they still pass a value. Whether null was already handled correctly inside the method is something I still need to check along the path where inhaltVorlagenPfad is null.

The main risk in the template export is the split placeholder. Word's editor often breaks text into separate runs when formatting or spell-check state changes, so a marker like {<[Name]>} can end up as "{<[Na" in one run and "me]>}" in the next. If the replacement looked only inside single Text elements, that marker would survive into the letter. My test builds a minimal docx by hand with exactly that split, and puts a second, intact placeholder {<[Datum]>} in the same paragraph. It then asserts the body's InnerText reads "Hallo Erika Muster, Ihr Termin: 3.3.2026". Comparing InnerText rather than run structure keeps the test independent of how the runs are merged afterwards. I write both files to the temp directory under a GUID name and delete them in a finally block. This test needs no database, so it gets its own class outside the "Datenbank" collection, and System.Collections.Generic has to be imported for the dictionaries.

For the diary analysis I seed real data, because AnalyseEintrag.AusVerzehrprotokoll presumably reads VP_Aufbau rows through the entity context. The seed is a BLS food, quark, with ZE of 12 per 100 g. It hangs under a new main and subgroup in an existing collection of type "B", and there is a new client. The client gets three entries: 250 g on 2 March, 150 g on 3 March and 1000 g on 10 March. The last one lies outside the queried range and must not count. That tests the range boundaries as well as the arithmetic.

The expected values follow directly. Inside the range there are 400 g, so the sum for ZE is 48 and the averaged raw amount over 2 days is 24. With the grand-total flag set, the raw amount stays 48. I also assert that the entry named "ZE" reports "Protein" as its Inhaltsstoff, and that the object description ends with "(Durchschnitt)" or "(Gesamtsumme)" depending on the flag, since users see that label. I pass 2 as the day count that matches the range. I should confirm that parameter really is the divisor and is not derived inside the method.

There are some edge cases to watch. The end date equals the date of the last included entry, so an exclusive upper bound would drop 150 g and show up as 30 instead of 48. I compare floating values to six decimal places to avoid spurious failures. The test lives in the existing database collection so that it doesn't run in parallel with other database tests.

The first argument, 1, and the remaining date parameter I pass through with plausible values. Their exact meaning inside AusVerzehrprotokoll still needs a look, so the test doesn't assert anything about them beyond the call succeeding.